The device-level recovery tests repeat the same steps again and again. They open a new device, wait for the "ВОССТАНОВИТЬ КАРТУ" button, tap restore, type the phone, press next, then wait for the SMS field, type a code and press next. This block appears in the successful-recovery helper and three times in the test that checks an unknown phone, a wrong code and an expired code. The repetition makes the tests hard to read and easy to let drift apart. I want these tests to read as the scenario they check, with the same behaviour as today.

Right now the helper that recovers a card builds a fresh Device, waits for "ВОССТАНОВИТЬ КАРТУ", checks that tapping registration_form_restore_card_button shows "Шаг 1 из 2\nВаш телефон", types the digits and presses the phone next button. It then waits for #registration_form_sms_field, types the last SMS sent to the phone, presses the SMS next button, waits for the success message and dismisses the dialog. RecoveryRefusesAnUnknownPhoneAndAWrongOrExpiredCode writes out almost the same sequence by hand three times, with one of two endings: stop after the phone step, or go on to enter some code.

That choice of endings tells me how to split it. One helper covers asking for recovery: new device, restore button, phone typed, next pressed. It returns the device so the caller can decide what comes next. A second, static helper covers entering a code: wait for the SMS field, type the given code, press next. The code is a parameter because the wrong-code case deliberately types "2222" or "1111", whichever differs from the real SMS. The full recovery helper then becomes the pair of calls followed by the success wait and the dialog. The other way would be one helper with an optional code and a flag for whether to expect success. That mixes three outcomes into one signature and hides what each test asserts, so I prefer the two small steps.

One behaviour shifts slightly. The ask-recovery helper keeps the Assert.Contains on the "Шаг 1 из 2" step text. The hand-written copies in the refusal test only tapped without asserting, so they now also check that step text. That check should hold on every path, because the restore button leads to the phone step whether or not the phone is known later. I think the extra check is worth having, but I need to keep in mind that it now runs in the unknown-phone case too.

The edge cases stay the same. The unknown phone "9165550599" still stops at the phone step and waits for the "not found" message. The wrong code is still computed from server.LastSms before it is typed. In the expired case, RecoveryCodeLifetime is still set to zero before RecoveryAsked runs, so the code is sent after the change and expires right away. The try block keeps its place and still wraps the device. Each using block still disposes its device. The Device returned by the helper is owned by the caller, and the success helper returns it as before.

Alongside this, the form-level tests do the same cleanup. A CardWithConfirmedPhone helper names the card, confirms the phone and leaves it at the email step. It registers the client and returns the card number, so RecoveryFindsTheCardByItsConfirmedPhone and AnExpiredRecoveryCodeSendsTheFormBackToThePhone stop repeating that setup. Both files should read in a similar way.

No new test is needed, since this is pure restructuring. The existing tests should still pin down the outcomes: the "not found" text for an unknown phone, the wrong-code text, and the expired-code text followed by a return to #registration_form_phone_field. Recovery succeeding through the full helper should be checked too. Running the suite is what shows that the helpers behave exactly like the inline steps they replace.